Several small defects in how the client finds and remembers its Zoo server need fixing. When the domain default server answers, the configured name is dropped from the registry but still used for the rest of the session. A missing registry value raises an exception that is silently swallowed. Each ping leaves its WCF channel open. A settings file with a different root element loses everything written to it. A failed save of the settings file is reported as success, so the fallback to the user folder never runs. Each of these should behave as its comment claims.

Right now, when no configured server answers and the domain default does, the fallback calls RemoveZooServerKey but leaves g_zoo_server_name alone. Later lookups in the same process still see the stale name, which defeats the point of removing it. I will also call SetZooServerName(String.Empty), which presumably clears the cached value as well. I should confirm that it does not write anything back that re-creates the key I just removed. In the registry loop, GetValue returns null when the value is missing, the cast keeps it null, and Trim throws. The catch swallows that, but the throw also skips zooServerKey.Close and HKLM.Close further down in the block. A plain null check lets the loop move on to the local machine hive, closes both keys, and leaves g_zoo_server_name as it was instead of relying on an exception.

PingZooServer builds a ChannelFactory inside the try, calls Echo, and never closes or aborts anything. Any failure just yields false. I will hoist the factory variable above the try and abort it in a finally block. I am choosing Abort over Close on purpose. After a timeout or fault, Close can throw or block waiting for a graceful shutdown, and this is a ping whose result is already decided. Aborting the factory tears down the channel it created, so I don't need to track zoo_client separately. The null check covers the case where construction itself throws. The return value does not change: true only if Echo returns.

The settings XML loader looks for a ZooClient root. When the root is missing and creation is requested, it builds a new element but never attaches it to the document. Every attribute written afterwards hangs off a detached node, and Save writes the original document unchanged. An XmlDocument can hold only one element at the top, so appending would fail when some other root exists. Replacing the document element with the new node is the right fix. I still need to check the path where the document has no element at all. ReplaceChild with a null old child would throw, so I must confirm that case is routed to the invalid-file handling first.

In the attribute writer, csFile.Save() is called and its result thrown away, and the method then returns true. So WriteZooServerKey believes the machine file was written and skips its fallback to the user file. Returning the result of Save directly fixes this. The existing catch still covers exceptions.

Tests should pin down the XML case. Write a settings file whose root is something like Settings, call WriteAttributeValue for Server/Name, then read it back with GetAttributeValue and expect the same value. That round trip fails today. The existing unwritable-machine-folder test should keep passing and now actually depends on Save's result. The cache clearing and null registry value are harder to unit test because they touch the registry and the network. I will at least make sure nothing there regresses.